The PV line test carries its own loop that waits for the main window to be ready, polling for the "PV" tree node outside a DoEvents pump. Other test classes need the same readiness wait. The test should use one shared way to get a ready main window, so the wait logic lives in one place.

Right now OpenNextRow_FromTheBatchBox_TakesTheFocusToTheAccountCell gets the form from AppHarness.MainForm() and then loops up to 600 times. Each pass runs a check on the UI thread that the stack trace does not contain "DoEvents" and that tvMain has a "PV" node. Between passes it sleeps 50 ms. The wait is real, because the node tree fills in asynchronously and selecting "PV" too early would fail. But keeping a private copy of it in this one test is the problem. The same tidy-up is going through the other test classes: PVTests, LBTests and RCTests are dropping their private FormStatus helpers and calling AppHarness.FormStatus, and RCTests is switching from its own ClickSaveAndStay to TCTests.Click.

I'll call TCTests.Main() here. That is probably where the tree-ready wait already lives, or will live, so every test shares one version. Before I rely on it, I need to check that TCTests.Main waits for the tree with a check at least as strict as this loop, including the DoEvents guard. Otherwise this test could grab the node before the tree is filled. The test itself stays the same: select PV, Add, then confirm the focus lands on the account cell. It should still pass, and it should not become flaky.